Creating a new project under a name that already exists in the chosen folder currently goes ahead anyway, which can clobber the existing project. It should be refused with a clear message, leave the dialog open so another name can be entered, and leave the existing project untouched.

In ProjectDialog's OK handling, the target path is built from txtPos and txtProName, normalised to backslashes, then passed straight to Directory.CreateDirectory. That call doesn't complain when the folder already exists. The owner's m_DefPathName and m_ProjectName are then set to it, and the rest probably rewrites the .tik file and opens another document window. So an existing project of the same name is quietly reused and likely overwritten. I'll check Directory.Exists on that same normalised path before creating anything. If it exists, I show an exclamation MessageBox asking for a different name, focus txtProName and return. The dialog stays open and nothing on MainFrm changes. I prefer this to an "overwrite?" prompt because keeping the old project is the safe default.

The test repeats the new-project flow with the name "site" after one already exists. It should see two modal windows, the dialog and then the message box. The .tik bytes and the MdiChildren count must stay the same.